Receiving an exam over WiFi from the ECG recorder breaks under ordinary network conditions. A file name that arrives in parts comes out truncated. A frame that fails part-way and is resent gets written after the partial bytes, which shifts the rest of the exam. A failure on the last frame is never re-requested. If the recorder drops the connection mid-frame, the screen waits forever. A refused connection is retried without limit. The connection also stays open after the screen closes. The transfer should recover where it can, give up cleanly where it cannot, and store every frame in its place.

The receive screen connects by constructing a TcpClient with the recorder's address and port. When the host refuses or cannot be reached, that constructor throws, and the surrounding empty catch leaves the state unchanged. The failure never reaches the code after `client.Connected == true`, which is probably where attempts are counted, so the timer keeps retrying with no limit. I'll construct an empty client and wrap only the `Connect` call in its own catch. A failed connect then leaves `Connected` false and takes the same counting path as any other failed attempt.

The name arrives as a one-byte length followed by that many ASCII bytes. Today a single `stream.Read` fetches it, and a TCP read can return fewer bytes than asked, so a name split across segments is cut short. `BinaryReader.ReadBytes` keeps reading until it has the full count, or until the stream ends. The other receive path reads its name the same way, so it gets the same fix.

The frame loop is the worst part. `Read` returns 0 only when the peer has closed the connection. The loop adds zero, sleeps, and asks again, and since `index_dadoFrame` never reaches 1296 it spins forever. No resend can arrive over a closed socket, so on 0 I'll set `numTentativasTX_WIFI` to 3 and throw. The catch then compares the post-incremented old value, finds the retries spent, and takes the abort path instead of sending err. That abort path closes the form and shows the other one, but then falls through to whatever follows. It needs a `return` so nothing else runs on a closed form.

The retry path has two bugs of its own. The guard `contFrames_RX < 99` leaves the last frame, index 99, out of retries entirely, so it must become `< 100`. When err is sent, `index_dadoFrame` goes back to zero, but `index_dadoFrame_Total` keeps the bytes already received. The resent frame is therefore written after the partial one, and everything behind it shifts. Subtracting `index_dadoFrame` from the total before the reset puts the write offset back at the frame's start.

The other receive path added `index_dadoFrame` to the total after each read, counting bytes more than once. It should advance the total by each read's byte count. Separately, `Dispose` should close `client` when disposing, so the recorder sees the session end with the screen. Tests need a recorder the test itself plays, which can send data in parts, cut frames short and drop the connection. They should pin down five cases:
- a cut last frame is re-requested and the saved exam equals the recorder's frames byte for byte;
- a name sent in pieces comes through whole;
- a connection closed mid-frame ends with the screen closed rather than hung;
- a refused connection is counted, not retried forever;
- the connection closes with the screen.

UI calls in the tests should time out rather than block, so a hang shows up as a failure.